The CAN-MP device logic decides that a device "does not implement" the configuration time stamp by casting ValueItemException.Result to a nested ValueItemResult enum. Value item results are now reported as CommResultT codes. The "not implemented" case should be recognized again under that scheme, so unsupported devices are still quietly ignored.

Today the catch around GetActualConfigurationTimeStamp casts e.Result to ValueItemException.ValueItemResult and compares it with NotImplemented. Elsewhere in the application logic, ValueItemException.Result is compared directly with CommResultT values: ETalkResultUnknowdId, ETalkResultRangeExceeded, ConnectionLost and others. So this filter probably no longer compiles, or it matches the wrong code, and then a device without the function throws instead of being skipped. The shared mapping says "function not implemented" corresponds to CommResultT.ETalkResultUnsupportedId. I'll compare against that directly and add the Ixmeto.Common.DeviceAccess.Communication using.

I could route through the new application-level ValueItemResult.FunctionNotImplemented instead. That would need a cast, and the other call sites compare with CommResultT directly, so I'll stay consistent with them.

Any other result code must still propagate. A test should pin down two things. ETalkResultUnsupportedId should be swallowed, leaving timeStamp at its initial value. A different code, such as ETalkGeneralError, should still be rethrown.